Copying a slate produces an empty slate with no owner and none of the original's type, category or variable types. The copy should keep the original's contents, belong to the parent it is copied into, and carry the new name it was given.

Right now CopyItem builds a fresh Slate with a null owner and only newName, so everything that defines the slate is lost. There is already a copying constructor that takes an owner, a name, a source slate and an item type. It pulls SlateType, Category and VariableTypes from the source. However, it also overwrites Name with source.Name, which throws away the name passed in. If I routed CopyItem through it as it stands, the copy would end up with the original's name instead of newName.

So I make two fixes. The copy constructor should honour its name argument and take only the other members from the source. CopyItem should call that constructor with parent as owner, this as source, and SimObject.ItemTypes.Slate. Any other callers of that constructor probably need a check, since their resulting Name now changes. A test should copy a slate with variables into a parent and confirm the copy's name, owner, SlateType, Category and VariableTypes. It should also confirm whether VariableTypes ends up shared with the original or is a separate copy, because the constructor assigns it directly.